In the installer's input-validation converters, some local variable names are cryptic or misspelled. The registration-field validator calls the phone value `phnenumber`, and the proxy-settings validator uses `dmain` and `dmpss` for what appear to be the domain user and domain password. These names make the validation rules harder to read and review. I want them to read clearly. Validation behaviour for every field must stay exactly the same, since users of the installer should see no difference.

This converter takes five bound values: the field being checked, first name, last name, phone number and company. It switches on the field label and throws when the rule for that field fails. The phone value is held in a local called `phnenumber`. It is used in the "First Name*", "Last Name*" and "Company*" rules, which check whether any other field is filled. It is also used in the "Phone Number*" rule, which requires a length of at least 10 and then calls `long.Parse` on it. The misspelling is the only problem. It is awkward to read and easy to mistype, especially next to well-named locals like `fname`, `lname` and `company`.

I'm renaming it to `phoneNumber` everywhere it appears in this method. It is a local, so nothing outside the method depends on the name. The proxy-settings converter gets the same cleanup: `dmain` and `dmpss` become `domainUser` and `domainPassword`, keeping the same indexes 4 and 5 and the same null and empty checks. I'm leaving the other short names such as `fname`, `lname`, `useproxy` and `uri` alone. They are readable enough, and widening the rename would add churn without helping comprehension. I'm also not rewriting the empty `{ }` if/else pattern. Restructuring those conditions risks changing logic in a change that is meant to be purely cosmetic.

Behaviour must be identical. Every occurrence must be renamed, or the build fails, so the compiler catches any I miss. Existing tests, or a quick check, should confirm that nothing changed. A phone number shorter than 10 characters should still be rejected. A filled first name without a company should still fail the company check. With the proxy enabled, a missing domain user or password should still return false.